The conversion routines in Module1 that read values out of a Pocket into .NET arrays and scalars are cluttered with casts that do nothing. Comparisons are wrapped in (Boolean), pointer reads are recast to the type they already have, and arrays go through (Object) before the cast to their element array type. This hides the real pointer arithmetic and raises analyser warnings about redundant casts. I want these routines tidied so that only meaningful conversions remain, with every value, array fill and return exactly as it is today.

These routines do the same thing again and again. They find the data area of a Pocket from the header nibble at (*((int*)p + 1) >> 4 & 0xF). They then either bulk-fill a one-dimensional array through Marshal.Copy or an element loop, or read a single scalar at an element offset. The pointer arithmetic is already dense, and most expressions carry casts that the compiler would infer anyway. A result computed as "x != 0" is already a bool, yet it is wrapped in (Boolean)(…). A dereference of an Int32*, UInt32*, SByte*, Int16* or Double* is cast back to Int32, UInt32, SByte, Int16 or Double. In the fast 1D lanes the array is cast through (Object) before being cast to Int16[], UInt16[], Int32[] or Double[].

None of this changes behaviour, and it costs readability in code where reading is already hard. The fix is to drop each cast that is an identity conversion. I leave the casts that do real work alone. These include (Int16)d[i] and (UInt16)d[i], which narrow an Int32 read. The (IntPtr) and pointer-type casts that reinterpret memory stay, and so do the (uint) casts on element indices passed to nthint. It would be tempting to also fold the repeated header-offset expression into a helper. I will not do that here, because it would change structure rather than just strip noise.

The step through (Object) needs the most thought. Removing it is only valid if the array variable has a static type from which a direct cast to a specific array type is allowed. The code uses a.Rank and a.Length and passes a to the fill helpers, so a is probably declared as System.Array. An explicit reference conversion from System.Array to any array type exists, so (Int16[])a compiles and performs the same runtime check as before. If any of these methods instead had a as a generic type parameter, the detour through Object would be required. I need to confirm the declaration in each affected method before changing it.

For the scalar branches, the target of each assignment matters. If result is typed to match, the assignment is identical. If result is Object, the value is boxed from the same static type that the removed cast produced. That holds for bool, Int32, UInt32, SByte, Int16 and Double alike, so the boxed runtime type does not change. The same reasoning covers the direct return of 0 != nthint(…) from the Boolean routine. There, a bool is returned as Object just as the cast version did.

Operator precedence is the other thing to check. In the rewritten forms, unary dereference binds tighter than !=. So *(Double*)(…) != 0 still compares the read value against zero, and 0 != *((SByte*)p + …) still compares against the byte read at that address. The parentheses around the pointer arithmetic stay where they are, so the addresses computed are unchanged. The Marshal.Copy calls keep the same source pointer, start index and a.Length count. Nothing else in the project needs to change, since only expressions inside method bodies are affected.

A test should pin down that outputs are bit-for-bit the same across the touched paths. The boolean readers should return true for non-zero and false for zero stored as doubles, Int32, SByte and Int16. Scalar readers should return correct values for negative Int32, values above Int32.MaxValue read as UInt32, negative SByte and Int16, and doubles such as NaN or negative zero. The NaN case matters for the boolean path, where it must still yield true. The 1D fast lanes should fill Int16, UInt16, Int32 and Double arrays with the expected contents and length. Where results are boxed, the test should also assert their runtime type, so that a change in boxed type would be caught.